During a match, the tutorial locks parts of the in-game controls to steer the player. Several of those locks fail. The keyboard and gamepad "Camera", "Previous" and "Next" buttons still switch the camera and cycle coins even when the tutorial has locked them. Changing the fire or charge lock can also make the on-screen Fire button clickable while it is not the player's turn. Locked controls should stay inert whatever the input device, and the Fire button should only become usable during the player's own turn.

In the InGameInput update loop, the "Camera" button calls ChangeCamera whenever it is released. Inside the isPlayerTurn block, "Previous" and "Next" call PreviousCoin and NextCoin with no check. The class already keeps cameraLocked and arrowsLocked flags, and ToggleCycleArrowsLock sets the arrows one. These flags probably only gate the on-screen buttons, so the hardware buttons get around them.

The simplest fix is to add the lock check at the same point the button is read: `&& !cameraLocked` for Camera and `&& !arrowsLocked` for Previous and Next. I keep the existing else-if chain. That way a locked "Previous" falls through harmlessly and does not trigger something else. I could instead check the flags inside ChangeCamera and the coin-cycling methods, but that would also block any code path that calls them on purpose, for example the tutorial itself.

ToggleFireLock and ToggleChargeLock rebuild buttonFire.interactable from the two lock flags alone. This ignores whose turn it is, so unlocking during the opponent's turn lights the button up. I add isPlayerTurn as a condition in front of the existing lock expression. The turn-change code probably still sets interactable on its own, and that needs a check so the two agree.

A test should cover three things. With the locks set, releasing Camera, Previous or Next changes nothing. Toggling either lock outside the player's turn leaves Fire non-interactable. Inside the turn, Fire is interactable when at least one of the two locks is off.